The test comments point at planning labels like "Job 13", "Jobs 4-6" and "Issue 6, item 2". Those numbers meant something during the port's planning, but they mean nothing to anyone reading the tests now. There is no tracker or document in the project that a reader can look them up in. Each comment should just say what the test checks, in plain words, without the bookkeeping prefix. Then the comments still read correctly once the planning list is gone. This applies across the test files: the menu tests, the end-of-race tests, the effects tests, the item tests and any others that carry such labels.

In MenuTests, each test method carries a comment that starts with a reference such as "Job 13:", "Job 14:", "Job 15:", "Job 22:", "Issue 6, item 2:" or "Issue 6, item 4:". The class comment opens with "Jobs 13 (splash and loading), 14 (main menu), 15 (settings), 22 (localization)". After each label comes a short description of what the test does. Examples are the logos fading into the menu, the quick race loading circuit 43, the tutorial switch being saved, and the Spanish texts. The description is the useful part. The number only ties the test to a work list that a reader of the code cannot see.

The fix is to remove the label and keep the description, capitalising its first word so it still reads as a sentence. For the class comment, the parenthesised areas become the list itself: splash and loading, main menu, settings, localization, and the menu's joins. I considered swapping the numbers for some other cross-reference, but that would only bring the same problem back. The descriptions already say everything the tests need.

The test bodies, names and attributes are left alone, so behaviour cannot change. The only thing to check is that no comment is left reading oddly, such as "Jobs 4-6 in a race:" in the items file. That one should reduce to "Coins, turbo items…". Likewise "Jobs 8, 9 and 10:" becomes "Respawn and pause…" and "Jobs 11 and 12:" becomes "The bike's and rider's effects…". I should also search the other test files for "Job", "Jobs" and "Issue" to catch any remaining labels, and make sure the cleanup is the same in every file.

No new test is needed because only comments change. The existing suite should still build and pass exactly as before. That does not by itself confirm nothing but comments was touched, since a removed attribute would only drop a test from the run rather than break the build.